CommonAppData() returns a path under the per-user roaming folder instead of the machine-wide common application data folder. Share() also ignores a client computer name set earlier and always uses this machine's name. Both should honour what they claim, so shared data and the share path resolve correctly.

Right now CommonAppData() asks GetFolderPath for SpecialFolder.ApplicationData, which is the roaming per-user folder, then appends \Contoso\ and the product name. The comment in the caller admits this. Per-user storage defeats the point of a common location that other users or services on the machine should see. The fix is to request CommonApplicationData and drop the misleading comment. The \Contoso\ plus Product(null) suffix stays as it is.

Share() builds its UNC path by calling ClientComputerName(null), and that call resets the name to this machine's name. So a name configured earlier is discarded. I'll build the path from the stored computerName field instead, so no reset happens. I still need to check that computerName is initialized before Share() can be called. A test should check two things: CommonAppData starts with the CommonApplicationData path, and Share returns \\NAME\ProtoTRAK-Share after setting a custom name.